The row template in NewDocUscitaPage is harder to read than it needs to be. The file still carries unused usings, including a redundant import of its own namespace. The template builder sits behind a one-line wrapper that only forwards to it. The costs labels set up each binding through a throwaway Binding object. Those labels also set LineBreakMode twice, once in the initializer and again afterwards. The same kind of noise is being cleared from the other view pages. I want this page tidied the same way, so that each row's layout can be read at a glance, while the rendered rows behave exactly as they do today.

Today LoadLottoTemplate is an expression-bodied method returning object that just calls DataTemplate_LoadData, which builds the ViewCell: a padded grid of labels bound to Titolo1/2, Dettaglio1/2, Costi1/2 and TextColor. The wrapper adds a name and nothing else. So I rename the real builder to LoadLottoTemplate and drop the forwarder. Its return type tightens from object to ViewCell. Any caller that relies on object, or that calls DataTemplate_LoadData directly, probably needs a look. The usings for BrivoTia, Xamarin.Forms.Xaml and BrivoTia.Converters go too. The file already lives inside the BrivoTia.Views namespace, so the bare BrivoTia import is redundant. I still need to confirm the converters and Xaml types are not used further down before deleting those.

For costi1Label and costi2Label, each binding is built as new Binding() with Path set on a later line. The string constructor new Binding("Costi1") gives the same path-only binding, so I use it inline, and the same for "TextColor" and "Costi2". Both labels set LineBreakMode to NoWrap in the object initializer and then again after setting their bindings. The second assignment is a no-op, so I remove it.

The order relative to SetDynamicResource for the style stays as it is. The comment about the bound TextColor being a local value that overrides the dynamic style's colour stays attached to that binding. The FontSize of 13 and the grid positions (2,0) and (2,1) are untouched.

A test should pin down that the template still produces a cell whose Costi1 label shows the item's Costi1 text and TextColor, Costi2 shows its text, both labels stay NoWrap, and both pick up their ListItem styles. The companion pages get the same treatment: clearer label names, a direct return from the DataTemplate builder, pruned usings and dropped forwarders.